When a daily reward is claimed, the currency fly-out animation depends on which slot was clicked rather than on what the reward is. Claiming a soft or hard currency reward in any slot after the first two shows no animation, and the icon used can be wrong. Feedback should match the reward's type.

Right now FeedBackReward branches on the slot index itself. Slot 0 gets COIN feedback and slot 1 gets CARTRIDGE feedback. Any other slot closes silently, whatever reward it holds. The animation's start point is also looked up as items[index].icons[index], so it needs each item to have at least index+1 icons, and it picks an icon unrelated to the reward. The item already carries a type field (0 soft, 1 hard, chest otherwise). So I'll drive both the branch and the icon lookup from items[index].type instead of index. That way a coin reward in slot 5 animates from its coin icon, and chests still get no animation.

This assumes each item's icons list is ordered by type, with the soft icon at 0 and the hard icon at 1. That ordering probably needs a check in the prefab setup. A test should claim soft, hard, and chest rewards in slots beyond 1. Soft and hard should show COIN and CARTRIDGE feedback from the matching icon position, and a chest should show none.